Several comments in the case administration module's use-case enabling logic name object types that the code never checks, such as "Global", "MatterColl" and "research tree". The code actually switches on DeptCase, DeptException and folder types. The comments should describe the real types so that a maintainer reading the validity rules for archive and case-manage use cases is not misled.

The use-case checks in this module switch on ActiveObjectType. For the archive cases, the inner switch accepts DeptCase and DeptException only as the collection root, meaning an ID of 0 or less, and rejects other types. The shared check after the outer switch, reached by UC_CASES_CASEMANAGE and by archive cases that break out, lets a DeptCase or DeptException through only with a positive ID. The comments around these switches still talk about Global, MatterColl and research tree objects. Those names do not match any case label I am reading, so anyone going through the rules has to map them back by guesswork. I want each comment to name the enum members that the nearby case labels actually use. That includes the example, so it reads as DeptCase with ID 5 being valid and DeptCase with ID 0 not. The final return-false comment should say DeptCase, DeptException or folder, because that path covers those objects when their ID is 0 or less.

I am changing comments only and leaving behaviour alone, so no test changes. Other files in the module are getting the same treatment, with enum names in comments brought in line with the code, such as Undefined, None and the filter states. I am keeping this file consistent with them. One thing still needs a look: whether "folder" is the right word for the type reaching that last return.